Every server test in the ServerTests class opens with the same three lines. They pick a free port, launch the two-player server on it, and connect two players. Each test also closes with the same steps: close each player, then assert that the server exits with 0. The repetition buries what each test actually checks, and it makes new tests tedious and error-prone to write. I'd like the setup and teardown shared so each test reads as just its scenario. Every test must keep exactly the same behaviour and assertions it has today.

Right now `Start(int port)` only wraps `Task.Run` around `Module1.Main` with the arguments "2" and the port. Each test therefore calls `FreePort()` itself, calls `Start`, and then calls `Join` twice to get two `BinaryReader`s. At the end it closes both readers and awaits the server, asserting that it returns 0. This pattern is copied into all four tests I'm touching: the welcome-number test, the relay test, the empty-pocket test and the leave test. Nothing is wrong with the behaviour. The problem is duplication, and it drowns out the few lines per test that matter.

I'll have `Start` do the whole setup. It picks the port, starts the server task, joins two players and returns the task. The players come back through `out` parameters, which keeps call sites to a single line. The alternative is returning a tuple or a small fixture class. That would work too, but `out` fits the existing style of static helpers, and every test already names its players `first` and `second`. Only `Start` uses the port now, so it no longer needs to be a parameter. Joining inside `Start` keeps the same order as before: the server task is launched, then each `Join` runs against that port. Any timing dependency `Join` has on the listener being up stays exactly as it was.

For teardown I'll add a helper that takes the server task and a `params` array of readers. It closes each reader in order and then awaits the server, asserting it returns 0. The `params` form matters for the leave test. That test closes `first` partway through, checks that `Module1.PlayerOnline(0)` is 0, and at the end only `second` is still open. It can pass just `second`, so `first` isn't closed twice and the point of the test stays visible. The other three tests pass both players, in the same order they close them today. Because the helper is async and awaited, assertion failures inside it still surface in the calling test.

`FreePort`, `Join`, `Receive` and `Send` stay as they are. Other tests in the class past this region may still call the old single-argument `Start`. I need to check the rest of the file and migrate any such call sites, since the old signature goes away. No new test is needed. The existing four tests should pass unchanged, and they pin down the welcome numbers, relaying, empty-pocket filtering, dropping a leaving player and the server's exit code of 0.